Filter expressions that use SQL's Unicode string form, such as Owner.Name LIKE N'A%', should be accepted. Today the string literal reader only recognises plain single-quoted strings, so users who write the N prefix, as they would in SQL, cannot use it. The N form should mean the same as the plain quoted literal.

The StringLiteralParser starts at parserState.Position, requires a single quote there, scans to the closing quote (treating doubled quotes as one), and builds a LiteralExpression from the text between the starting position and the closing quote. A leading N or n is not a quote, so the parser declines the token, and N'A%' cannot be read as a string. I want it to skip an N or n only when a quote comes right after it. That way identifiers that merely start with N are not touched. The literal text should start at the quote, so an N'...' literal becomes the same LiteralExpression as a plain '...'. Position still has to move past the closing quote. Bounds matter: I check that position + 1 is within the string before looking at the next character.

The existing test that pairs State = 1 AND Owner.Name LIKE 'A%' with the expected SQL should take the N'A%' spelling instead. The output stays LIKE N'A%', and the test then shows that the prefix parses and round-trips without a doubled N. A lower-case n should probably be covered too.